The OpenVPN setup code in the Calriza.MachineSetup namespace calls the shared helper library's TapDriver and Dotnet40 types by their bare names. The SQL Server instance-code helpers do the same with SqlServer. These names only resolve through a `using MachineSetup;` directive and namespace lookup rules, so which type they bind to is unclear. A same-named type in Calriza.MachineSetup, or dropping that directive, would silently change what they bind to or break the build. Every reference should point unambiguously at the helper library types, as OpenVpn already does, and runtime behaviour must not change.

Today this class mixes two styles for the same helper library. Every OpenVpn call is already written as global::MachineSetup.OpenVpn. Calls to TapDriver (IsInstalled, GetInstalledTapAdapters, AddTapAdapter, RemoveTapAdapters) and the one call to Dotnet40.IsFullVersionInstalled are unqualified. The same unqualified pattern appears elsewhere with `new SqlServer(instanceName)` in the server-code lookup and setup routines. The OpenVpn qualification already shows the problem. Inside namespace Calriza.MachineSetup, the identifier MachineSetup resolves to the enclosing namespace first, so reaching the helper library needs the global:: prefix.

For the unqualified names, C# first searches Calriza.MachineSetup and then Calriza, and only after that any using directives. If a TapDriver, Dotnet40 or SqlServer type exists or is introduced in Calriza.MachineSetup, it wins without any warning. If the `using MachineSetup;` directive in the console entry file goes away, lookup has to work without it, and I want these references to keep working regardless. That directive is also confusing there, because the same file imports Calriza.MachineSetup and the two names read almost identically.

I could add a using alias per file, such as an alias for the helper namespace, or rely on an ordered using directive. An alias introduces a new name readers must learn, and it still has to be repeated in each file. The class already settled on global::MachineSetup.X for OpenVpn, so fully qualifying TapDriver, Dotnet40 and SqlServer the same way is the consistent choice. It is verbose but impossible to misread. Renaming a namespace is far too broad a change for this.

The change must be purely about binding, so I have to keep every call site's semantics identical. IsClientInstalled and IsServerInstalled still require OpenVpn to be installed and an adapter whose name matches case-insensitively. The install branch still runs the installer when OpenVPN, the TAP driver or the service is missing, and it logs which one. The server and client configuration paths still look up the adapter with SingleOrDefault on lower-cased names. They still rename it when only the case differs. They still add a new adapter when none matches, and skip renaming when AddTapAdapter returns null. RemoveTapAdapters still runs on the task factory behind the indeterminate progress indicator. The Dotnet40 check still guards the service replacement with the same log message.

Other unqualified references need a check too. NetworkUtils and NetworkInterface stay bare here. NetworkInterface is the framework type. NetworkUtils probably lives in Calriza.MachineSetup, but I should confirm that it doesn't come from the helper library as well. In the console entry file, I'm removing the now-unneeded `using MachineSetup;`. That means anything else in that file relying on it has to either be qualified or turn out to come from Calriza.MachineSetup. The compiler will tell me. The other places constructing SqlServer get the same global:: treatment, and there may be further files with bare helper types that need the same sweep.

For verification, the main check is that the solution builds with the using directive gone and with no ambiguity errors or warnings. A useful regression guard is a test, or at least a compile check, asserting that the TAP adapter presence checks return the same results as before. One case is an adapter whose name differs only in case from the configured client or server adapter name, which should still count as installed. The other is OpenVPN being reported as missing, which should short-circuit to false.